The enum that says when a linked schedule fires is spelled `LincedScheduleEventID`, a typo that shows up wherever linked schedules are configured or tested. In the same area, status and priority values are also written as bare numbers (3, 2), and some casts go through `(byte)(int)` for no reason. I want the enum name spelled correctly everywhere it is used, including the scheduling tests, and the magic numbers replaced by the named enum values. Behaviour must not change. This is a readability cleanup so the code says what it means.

Right now the linked-schedule event enum in the data layer is declared as `LincedScheduleEventID`, with `OnSuccess = 0` followed by `OnFailure`. Callers cast it to int for `EventID` on `ScheduleTaskLinkedSchedule`. That includes the lookup list `LinkedScheduleEvents`, the API's linked-schedule dispatch, and the tests that wire a parent task to children for success, failure and output-flag events. I'm renaming the type to `LinkedScheduleEventID`. The members and their numeric values stay as they are, so the stored `EventID` integers mean the same thing afterwards. Because the old name goes away, every reference has to move in the same step or the build breaks. That covers the two test methods here that build linked-schedule lists. Other references probably exist in files I haven't opened yet, and I still need to search for them.

I'm renaming rather than adding an alias. An alias would keep the misspelling alive, and the enum is only used inside the solution. While I'm in the API, I'm replacing `StatusID == 3` with `(byte)StatusID.Running` and priority `2` with `(byte)PriorityID.High`. I'll confirm those enum values really are 3 and 2 before I change anything, because a mismatch there would quietly alter which rows get selected and how tasks get queued. I'm also collapsing the double casts and inlining the `executeSPSQL` temporary.

No test assertion needs to change. The existing linked-schedule tests already pin down the behaviour I care about. They check that `RunSchedule(parent)` succeeds, that the parent ends as Completed, and that the children fire on the right events. If they still compile and pass under the new name, that shows the event numbering is intact.